Where a session's first action header gets its description and side, the code stores each value in a local variable that is used only once and then assigns it. This adds noise to an already long block. I want these assignments written directly, with behaviour left unchanged, so the block is easier to read.

Inside the branch that runs when the session has hearing aids or fittings, the code builds the fields array from the trimmed ProductName and UserDescription. It joins the non-blank entries with " | " into a local named description and then copies that into firstAction.Description. It also copies officeSystemSession.Side into a local named side before calling ToString on it for firstAction.Side. Neither local is read anywhere else, so both only add lines. I'll assign the join result and Side.ToString() directly. The fields array stays because it feeds the filter, and inlining it would make the Join call harder to read.

Evaluation order is unchanged. Description is still set before Side, and Side is read once, so nothing changes at run time, including when both fields are null or blank and the description comes out empty. The same inlining of single-use locals probably belongs in the related serializer and firmware code too. Existing tests that check a single joined description and the side string should keep passing as they are.